The pipeline log tests check only that PipelineLogDomainService offers the log lists the client queries. Nothing checks what the responsible-person list actually asks the database for. That list should return active employees from the basic employee list whose account type is below 4, sorted by name. The query's shape needs to be pinned so a later change can't quietly drop the filter or the ordering. The check has to run without a real database or the site's Web.config connection string.

The existing tests only look at which operations the domain service exposes. I want to pin the query that GetResponsibleList builds. LINQ to SQL can hand back the SQL for an IQueryable through DataContext.GetCommand without executing it. Two obstacles stand in the way. The service normally builds its PipelineLogDataClassesDataContext from the site's connection string. And LINQ to SQL may query the server to pick a SQL dialect.

The service has an overridable CreateDataContext, so I subclass the service to return a context I build and keep a reference to. I also subclass the data context with a throwaway connection string and a Provider attribute naming Sql2008Provider. With the dialect named, nothing needs to open the connection to translate the query. Using the context I keep lets me call GetCommand on the very context the query came from. I also set up a minimal HttpContext.Current, along with the .appVPath and .appPath AppDomain data it needs. The service or its base probably touches HttpContext during construction or in the query. I want that to be checked rather than assumed. I clear HttpContext.Current in a finally block so other tests don't inherit it.

The assertions should pin what matters without binding to the whole SQL text, which LINQ to SQL formats freely. I check three things: the query reads [dbo].[EmpListBasic], it filters with [UserAcountType] < @p0, and it orders by [t0].[EmpName]. The column keeps the spelling the mapping uses. The limit becomes a parameter, so the value 4 itself does not appear in the text. The active-employee condition is left out for now. Its exact column form needs a look in the mapping before I assert on it.